On the PV field page, an area without tracking, which is what a new project has, shows no boxes for its tilt and azimuth, although the page has no other way to enter them. Opening the page also corrupts the ground utilization factor: the default 0.4 is overwritten with 0.1, and the box shows "0". The boxes should be visible, and the factor should stay unchanged and display as it is.

Right now panel10, which holds NudPvTrackingRotationLimitOne, label26, NudPvTrackingRotationLimitTwo and the backtracking checkbox, sits in tableLayoutPanel4 next to lblPvTrackingNeigung. That table is the tracking section, so an untracked area probably never shows these boxes. In the main table, label9 is paired only with lblNeigungDerModule, a label. I'll give label9's row panel10 instead and leave a null in its old cell in the tracking table, so the same boxes serve as tilt and azimuth without tracking and as rotation limits with it. The ground utilization box starts with the editor's default lowest of 0 and no decimal places. According to the setup comment, ShowPvTracking sets the lowest before the value. Raising it from 0 to 0.1 lifts the box's value while its handler is attached, and that handler writes 0.1 into the area. With zero decimal places, the box also shows 0.4 as "0".

I'll set Minimum to 0.1 and DecimalPlaces to 2 in the setup, next to FillPanel for panel22, where I expect the change handler is not yet attached. Clamping inside the handler would only hide the problem. The factor's range is 0.1 to 2 with 0.4 as the default. The test loads a new project's first area on a shown form. It clears the grid inverters, because their check simulates wiring whose results file can't be read back. It then asserts that both boxes are visible, that the area still holds 0.4, and that the box text parses as 0.4 in the current culture. It resets PMC afterwards.